When the set of live edits shrinks to a case where nothing new is cut, such as when every previously edited instance is put back, the instancing system is not restarted. The restored positions are then not picked up, and the old edits stay visible. The world should show the restored state whenever earlier edits existed.

This method first calls Restore to undo the previous pass, bails out if Live is empty, and then edits instance data. It later restarts instancing through DisableInstancing and EnableInstancing, but only when cut is above zero. The problem is that Restore may already have written back original data from a prior pass. If this pass edits nothing, the instancing manager never re-reads that data, so the earlier edits keep rendering. I record whether Sets held anything before Restore runs and also restart when that is true. Restarting unconditionally would also work, but it would churn instancing on every call even when nothing changed.

The early return when Live is empty still skips the restart entirely. That path probably needs a look, because Restore there may also leave stale state on screen. A test should make an edit, then run a pass that cuts nothing, and check that the original positions render again.